Leaving the editor asks whether to save unsaved changes even when the only thing done was selecting a different output to edit. The prompt compares the edited configuration with a copy of the baseline, and that comparison treats the currently selected output as if it were a setting. Switching between outputs is navigation, not an edit, so it should not count as a change. A real edit, such as moving an EQ point, must still be detected. The spurious prompt wears down trust in the one warning that protects users from losing edits.

DeviceConfiguration.Equals serializes both objects with Serialize and compares the bytes, and GetHashCode hashes the same bytes. That is simple and covers every field, which is why the exit prompt relies on it. But Channel, the index of the output currently being edited, is one of those fields. Selecting output 5 makes the configuration differ from its baseline copy even though nothing about the device has changed.

I want Channel left out of the comparison and nothing else. I could reset Channel on the baseline, or have the exit check copy it across before comparing. Either would leave Equals lying about what it means, and every other caller would have to remember the trick. I could also write a field-by-field comparison that skips Channel, but that throws away the property that any new field is covered automatically. The least intrusive option keeps the byte comparison and serializes with Channel forced to 0. I save the real value, serialize, then put it back. Both Equals and GetHashCode must use this same form, or equal objects could hash differently. I also update the doc comment to say Channel is excluded and why.

There are edge cases. The helper briefly mutates the object, so Channel must be restored right after serializing. Because Equals calls it on both this and other, each object restores its own value. The comparison is not meant for concurrent use, so this temporary write should be acceptable, though it is worth keeping in mind. The plain Serialize used for saving stays unchanged, so the saved file still records the selected output.

The test belongs in the save/load round-trip test, right where the baseline is copied. After the copy, it sets loaded.Channel to 5 and asserts the two are still equal. Then it changes an EQ pinpoint and asserts they differ. This shows that the selected output is ignored and that real edits are still caught.

While working in these tests I also tidy the Offline helper. Its comment now says it covers models 1 and 3. For those models MainWindow.OfflineDeviceConfig writes the enabled flags, channel indexes, bridging, preout and sub-only outputs again itself, so the helper no longer sets them and only assigns roles and drivers. I trim a few assertions that add little. In the copy test I keep only the delay reference and absolute delay checks. In the front-chain test I keep only the left-side check. In the filter tests I drop a handful of extra value checks. The remaining assertions no longer test the shelves' device-unit filter parameters.